In the display block entity, `OutsideFacing` and `ShutterInFront` each store the result of `DepthIsX()` in a local named `column`. That name does not say what the value means, so the horizontal-face filter is hard to read and easy to get wrong. Rename the local so it reads correctly, and keep behavior exactly the same.

Both methods call `DepthIsX()` and keep the nullable result in a local called `column`. Each then loops over `BlockFacing.HORIZONTALS` and skips any face whose "normal has a nonzero X" flag does not match that value, unless the value is null. The value answers whether the display's depth runs along the X axis. Calling it `column` hides that, so a reader has to look up `DepthIsX` to tell what the comparison `(face.Normali.X != 0) != column.Value` is checking. I will name the local `depthIsX`, after the method that produces it. That makes the filter read as "keep only faces along the depth axis" without a second lookup.

This is a pure rename inside two method bodies. The null check, the comparison and the rest of each loop stay as they are. Nothing outside these locals refers to them, so no other code needs to change. Because behavior is unchanged, existing tests on outside-facing and shutter detection should pass as before. It is still worth having a test that covers both a known depth axis and a null one.